Some local variables in the MapDiary component have names that say nothing about what they hold. In the setup code, the "Levels" transform is called `t`. The parameter of `setGroupIndex` is called `v`. In `openPage`, an array of several Text components is called `text`, which is easy to confuse with the `.text` property it indexes into. These names make the class harder to read and maintain. The wanted outcome is clearer, self-describing names in these spots, with no change in behaviour.

The setup method looks up the "Levels" child and stores it in `t`. It then uses `t` to collect the Text components and to find the "ButtonUP" and "ButtonDown" children. `setGroupIndex(int v)` returns early when `v` equals `groupIndex`. Otherwise it stores `v` and calls `renameAllTexts()`. `openPage` takes every Text under "TailsRightPanel", including inactive ones, into an array named `text`. It then writes `text[0].text`, `text[1].text` and `text[3].text`. That doubled "text" is the worst of the three because it reads like a typo.

I'm renaming `t` to `levels`, `v` to `index`, and the array to `texts`, and that is all. These are a local variable, a parameter and a local array, and `setGroupIndex` is private, so no caller or other file needs to change. I'm leaving the field `ButtoUp` alone even though it looks misspelled. It is a field rather than a local, and it may be referenced elsewhere, for example in serialized scene data or other scripts, so renaming it would need its own check first. The hard-coded indices 0, 1 and 3 and the repeated `transform.Find("TailsRightPanel")` also stay as they are. This is a naming cleanup, not a restructure.

Nothing should behave differently. A quick check is enough: open the diary, page through the groups with the up and down buttons, and open a page. The level name, level string, task text and photo should appear exactly as before. The code should also compile without any stray leftover uses of the old names.